In the student selector, a user from a general high school (Genel_Lise) cannot get a sensible default level. The code tries to preselect first grade of high school, but that school's graduation level list contains only the final year. The selector should default to the final high-school level for these users, as it already does for vocational high schools.

Right now, when CurrentUser.OkulTuru is KurumTurleri.Genel_Lise, the selector looks up Seviyeler.Lise_1 with seviyeDdl.Items.FindByValue and reads .Value off the result. The note in the fix says that a high school's graduation level list holds only Lise_4. If so, FindByValue returns null for Lise_1 and the .Value access throws, so the control fails instead of preselecting anything. The Mesleki_Ve_Teknik_Egitim_Uygulayan_Lise branch already selects Lise_4, so general high schools should match it. I'll change the Genel_Lise branch to look up Lise_4 and leave the comment explaining why.

I'm not adding a null check around FindByValue. That would hide the mismatch and leave no default selected. The Ilkokul branch with Ortaokul_1 and the branch for OkulTuru value 200 have the same shape, and I haven't confirmed they are safe, so they probably deserve a look. I also still need to check how seviyeDdl gets filled for Genel_Lise, to be sure Lise_4 is really in the list. A test should load the selector as a Genel_Lise user and assert that it does not throw and that the selected value is Lise_4's integer value.